When a free fuse drops both prices to zero, every later slot swap hands the fusion button's old coins or gems price tag back to the pool again. Price tags made afterwards can then come back as one shared object. Each tag should be released exactly once.

In the fusion button's price update, the old tag for the currency is released with Pool.Destroy whenever coinsPriceTag or gemsPriceTag is non-null, and then the method returns early if count <= 0. The field still points at the released object. On the next swap with a zero price, the null check passes again and the same object goes to Pool.Destroy a second time. The pool probably does not guard against a double release, though that still needs a look. If it doesn't, the object sits in the pool twice, and two later MakeFloatingPriceTag calls can return the same instance.

I'll set the field to null right after releasing it, in both the coins and gems branches. When count > 0 the field is reassigned to a new tag anyway, so clearing it unconditionally costs nothing. The alternative is to make Pool reject duplicate releases, but that changes shared code for a bug that belongs to this caller's bookkeeping. The test should turn on freeFuse, swap a slot twice, and then check that two freshly made gems tags are not the same object.